When the settings drop-down in the application menu has fewer than two items, adding the built-in items fails because the computed insert position is negative. Menus with zero or one item should still work, with the new items placed first. Separately, a form that has closed still stays subscribed to system session-ending notifications, which it should not.

The default insert position when `_appMenuSettingsMenuIndexOverride` is -1 is the drop-down's item count minus two. The comment already admits the index goes negative with fewer than two items, and the code then indexes `DropDownItems[insertIndex]` to check for a `ToolStripSeparator`, which throws. I clamp the index with `Math.Max(0, ...)` so short menus put the new items at the front. Clamping alone isn't enough: with an empty drop-down, index 0 is still out of range for the separator check. So I also guard that check with `insertIndex < Count`. With exactly one item the index is 0 and the check is in range; if that item is a separator, the new items go after it. A test should cover counts of zero, one, and two or more, and a separator at the computed spot.

In `OnFormClosed` I unsubscribe `SystemEvents_SessionEnding` from `SystemEvents.SessionEnding`. That event is static, so the handler would otherwise keep the closed form alive and could still fire. I'm assuming the subscription is made elsewhere in this class; that still needs a look.